The end-to-end run test only checks that the daily objective's progress counter goes up after a day of kills. It never checks that the daily challenge stops at its target or that it can be claimed from the front end. The test should start the challenge near completion, confirm that progress caps at the target, and claim the reward through the daily screen until it reads "COMPLETED!".

Right now the test zeroes `next_crate` under the store lock and plays a stage. After the return to `K_PRE_STAGE` it asserts stage 1, 30 coins, and a `daily_obj` `prog` of 8, which is the day's kills. That shows progress counts, but it says nothing about the challenge target of 100 or about the claim flow.

I will seed `prog` at 96 inside the same lock that sets `next_crate`, so the 8 kills would reach 104 if uncapped. The assertion then expects exactly 100, which shows that progress stops at the target rather than overflowing. I prefer this to playing enough stages to reach 100, since that would be slow and the real question is the cap.

Next I get the daily tabs from the front end up front, the same way the loot manager is fetched. I open the daily screen, invoke the claim button's onClick, and wait for the progress text to read "COMPLETED!". The claim probably goes to the server, so an immediate read would race, which is why I wait. Finally I dismiss the screen so the next `s.Continue()` and the walking checks behave as before. The test helpers may need a `Daily` accessor if one does not exist yet.